The Broadcast Server Reconnect dialog can show Connect and Disconnect enabled in a way that does not match the actual feed connection. It follows what the user last clicked, not whether the feed is connected. If the feed dropped or came back while the dialog was closed, the buttons mislead the operator. The buttons should reflect the real feed state when the dialog opens. A refused disconnect on an already-disconnected feed should also leave the buttons correct.

Right now the load logic decides the button states from the static _lastStateConnection. When it is false, only Disconnect is enabled. That covers the first opening and the case where the dialog was last closed while connected. The comment says this on purpose and points away from ConfigurationService.IsFeedConnected. FormClosing sets the flag to true when btnConnect is enabled, so the dialog remembers the user's last action. The feed state can change on its own while the dialog is closed, and then the remembered flag is stale. For example, on first opening with the feed actually down, Disconnect is offered and Connect is greyed out.

I'll switch the load check to ConfigurationService.IsFeedConnected. When the feed is connected, only Disconnect is enabled. Presumably the else branch enables only Connect, which needs a quick look to confirm. I'm keeping the static flag and the FormClosing assignment rather than ripping them out, since other parts of the form may still read it. That needs checking. I'll adjust the doc comment and the closing comment so they no longer claim the flag drives the next opening.

One edge case: the disconnect handler finds IsFeedConnected false, shows the "Feed Already disconnected" message and returns, but the buttons stay as they were. In that branch I'll enable Connect and disable Disconnect so the UI catches up with reality. A test should open the dialog with the feed connected and then disconnected, ignoring prior closes, and check the buttons each time. It should also click Disconnect on a dropped feed and verify the buttons flip.